Two problems in the MPFR bindings. First, the formatting wrappers around mpfr_snprintf and mpfr_asprintf are imported with the P/Invoke default calling convention. Because these are C variadic functions, on 32-bit targets that can unbalance the stack or corrupt memory. They need to be called the way variadic C functions actually are. Second, the set_str overload that takes an explicit base returns nothing. A caller passing a bad string has no way to find out that the parse failed. It should report the native status the way the base-10 overload does.

The snprintf and asprintf imports here carry only a DllImport with the entry point. That means they fall back to the P/Invoke default convention, which is stdcall on Windows. One sibling binding even spells out StdCall for them, as it does for every import. But mpfr_snprintf and mpfr_asprintf are variadic C functions, and variadic functions are always cdecl, because only the caller knows how many arguments it pushed and so the caller must clean up. Under stdcall the callee would pop bytes it never owned, leaving the stack unbalanced on 32-bit after the call. I am marking only these two imports Cdecl rather than changing DLL_PATH's convention globally. The other entry points are fixed-arity, and the sibling files document that their convention must match the library build, so I leave them alone. On 64-bit there is a single convention, so the change matters only for x86.

The base-taking set_str marshals the string, calls the native set_str and frees the buffer, but it throws away the result. The summary comment even admits that a failed parse is invisible. I am changing its return type to int and returning the native value after FreeHGlobal, so the buffer is still released on every path. The other overload already reports the status, and the docs describe it as 0 for a fully valid string and -1 otherwise. Going from void to int breaks binary compatibility for anything compiled against the old signature, though existing source still compiles.

The same two fixes belong in every parallel binding file so they stay consistent. I also need to update each one's comment about which imports name a convention. Tests should check that set_str with base 16 returns 0 for "ff" and -1 for "zz". They should also check that snprintf and asprintf, run repeatedly on an x86 build, return sane lengths without faulting.